Opening a log settings file that the panel cannot display breaks the panel for the rest of the session. One example is a file whose sample period lies below what the sample period box allows. The open fails, which is expected. Afterwards, though, changes made on the panel, such as the repeat count, never reach the current log settings, so they are silently lost. A failed open should still be reported as it is now. The panel should then keep working, with every later edit reflected in the settings as usual.

The `LogSettings` setter loads a settings object onto the screen. It sets `_isUpdating` to true first, so that the change handlers don't copy a half-loaded screen back over `_logSettings` while fields are still being filled. With the flag set, it assigns the parameter list, the sample period, duration and repeat controls, the file name, ECM type and comments. It then rebuilds both start trigger sets and calls `UpdateDurationAndRepeatControls`. It raises `LogSettingsChanged` while the flag is still set. Only after all of that does it set `_isUpdating` back to false, as a plain statement at the end.

That last step is the problem. Many of the assignments can throw. `NumericUpDown.Value` rejects anything outside Minimum..Maximum, so a saved sample period below the box's minimum throws on `samplePeriodUpDown.Value`. The repeat and duration boxes and the trigger thresholds go through the same kind of assignment. A subscriber to `LogSettingsChanged` can throw too. When any of these throws, execution leaves the setter with `_isUpdating` still true. The open path reports the failure, probably by catching the exception and showing the "Opening Log Settings" message. But the flag is never cleared. From then on, every handler that guards on `_isUpdating` treats each user edit as part of a load and skips it. That is why later edits stop reaching the settings.

I could stop bad values from ever reaching the controls, either by clamping them into range or by validating the whole file before touching the screen. I don't want either. Clamping would quietly turn a bad file into different settings and hide the failure the user should see. Up-front validation would have to copy every control's range and every trigger's parameter-driven limits, and it still would not cover a throwing event subscriber. The real defect is that the flag's lifetime is tied to normal completion. So I will put the whole body between setting and clearing the flag inside a try, and clear `_isUpdating` in a finally block. Any exception from any step then restores the flag, and the exception still propagates to the caller, so error reporting works as before.

The ordering inside stays the same. `LogParameters` is still assigned while the flag is set, so its own `UpdateAllTriggerControls` call is still skipped and the trigger data sources are still rebuilt explicitly. Each trigger set's range is still configured by `UpdateTriggerSet` before its thresholds are assigned. `LogSettingsChanged` still fires before the flag is cleared, so a handler that reads `LogSettings` sees the loaded values. The one difference is that a throw now leaves the flag false. A failed load can still leave some controls showing values from the file and others showing earlier ones. That is a separate matter, and this change does not address it.

No caller needs to change for this, because the exception still leaves the setter as it does now. The open routine probably still reports it and returns an empty result; that is worth checking against how it treats the thrown exception. Other places that set `_isUpdating` the same way would deserve the same treatment, and I should look for them.

The test should reproduce the failure end to end. It should save a settings file with `SamplePeriod` set to 1, below the box's range, and open it through the workspace while answering the error dialog. It should assert that `OpenLogSettings` returns the empty string. Then it should set `repeatUpDown` to 5 and assert that `LogSettings.RepeatTimes` is 5. That last assertion fails while the flag stays stuck and passes once the finally block clears it.